Several doc comments and inline comments in the QC file management view describe the code with names it no longer uses. They mention AutoBloodCoagulation instruments, Commercial/Imitate/Internal material sources, and CBC/LowLinearity channel types. The code itself works with InstrumentType.H50, the Quavito material sources, and the BloodRoutine/BodyFluid channel types. Anyone reading these comments while changing the file is misled about which instrument, source or channel a rule applies to. Please bring the comments in line with what the code actually does, with no change to behaviour.

The code in this view is already correct. What has drifted is the prose around it. In the constructor, the hidden-column list is registered under InstrumentType.H50, but the comment above it says AutoBloodCoagulation. In OnFileDgvCellBeginEdit, the local qCChannelType starts as InstrumentQCChannelType.BloodRoutine, and the check tests HasFlag for BloodRoutine and BodyFluid. The summary and the inline note there still talk about CBC and LowLinearity. A reader would look for those enum members and not find them, or would assume a different channel rule.

I will rewrite each stale comment using the names the code uses. Where the code is in plain sight, this is direct. The H50 note, the "stays BloodRoutine" note and the BloodRoutine/BodyFluid pair in the cell-begin-edit summary all follow from the condition and the initial value. Three comments describe code whose bodies I still need to read before I commit to the wording. These are the InitDefaultModel default source (Quavito_BC_6D), the order in which sources are added (Quavito_BC_6D, Other_BR60, Quavito_BC_RET), and the RefreshChannel no-selection default (BloodRoutine). I want the comment to match the real order and defaults, not just swap one list of names for another. I keep the rest of each sentence as it is: not in use, zero points out of MaxPoints, batch 0, read-only, ReadOnlyColor, and the CDNR step. Those parts are still accurate.

I could also rename things in the code to match the old comments, but that would be backwards. The enums are shared types, and the behaviour is right. Only the explanations are wrong, so the fix stays in comments. The same sweep belongs in the sibling partial files too. That covers the BodyFluid/CD-only rule, the Default and BloodRoutine fallbacks in the channel mapping helpers, InstrumentType.None when there is no IVD info, and Saa1/Crp1 in the SAA/CRP enablement check. Otherwise the view's comments will contradict each other.

Nothing executable changes, so there is no new behaviour for a test to pin down. What matters is that the file still compiles exactly as before and that no statement or string is touched by accident. A useful check is to review that every edit falls inside a comment or an XML doc block. Existing QC view tests should pass unchanged.